A few names in the colour constants and the time-formatting helper are unclear or misspelled. The gray level behind `COLOR_TIME_UNIT` is called `valu`. Inside `convertTimeSpanToString`, the minute count is held in `dou` and the result string is spelled `ts_sring`. Rename these so each name says what the value holds. The colours and the formatted text must not change, and neither must the public API.

The static field `valu` holds 235. `COLOR_TIME_UNIT` uses it as all three channels of a light gray, and the doc comment warns that it must be declared above that colour because static fields initialise in textual order. I'll rename it to something like `time_unit_gray` and keep it in the same place. I'll also update the comment so it names the new field, otherwise the ordering warning points at nothing. The field is private, so the rename stays inside this class. I should still search the class for any other use of `valu` before changing it.

In `convertTimeSpanToString`, `dou` is the floored `ts.TotalMinutes` cast to int, which is really a total minute count, so `total_minutes` fits. `ts_sring` is just a typo for `ts_string`. The logic stays the same. Hours come from integer division by 60 and minutes from the remainder. The "時間" part is appended only when the hour string is not "0", and "分" always follows the minutes. All of these are locals, so nothing outside the method changes.

A test should pin down the output. For example, 59 minutes should give "59分", 60 minutes "1時間0分", 125 minutes "2時間5分", and a fractional minute should be floored. It should also check that `COLOR_TIME_UNIT` is still (235, 235, 235) and not black, which guards the declaration order.